From .NET, the test status wrapper can't be used on its own. A new instance holds no native object, so reading its status fails. There is also no way to change the status. Callers need to create one, read and set it, and have device search fill it in.

Today DNWTestStatusConfiguration has an empty public constructor, so testStatusConfiguration is never assigned. getTestStatus then dereferences a pointer that was never set. The class only offers a getter, so nothing can write a status back. The other wrappers (DNWIPConfiguration, DNWRuntimeIPConfiguration, DNWLanDevice) are being given constructors along the same lines. For consistency, I give this class two constructors. A public one allocates a fresh native object through LanDeviceInterop.TestStatusConfiguration.create(). An internal one adopts an existing pointer, which searchDevices uses with found[i]->getTestStatusConfiguration().

The adopted pointer belongs to the native device. According to its summary, the Dispose hook releases nothing, and I leave that as is. That means the object allocated by the public constructor is probably never freed, which still needs a look. I add a thin setTestStatus(byte) that forwards to the native setter. A test should create an instance, set a status byte, and read back the same value. It should also check that searched devices return a usable test status.